When an editor wrapper is given a controller type that its element does not implement, the Controller property quietly returns null, and the failure only appears later as an unrelated null reference. Wrappers for more editors, such as the password and time editors, are being wired up now. A mismatch should fail right away and clearly.

Right now EditBaseWrapper exposes Controller as `Element as TController`. That use of `as` is the only reason the generic has a `class` constraint, and TextEditBaseWrapper repeats the same constraint. If the element does not implement the requested controller interface, `as` gives back null. The first call such as `Controller.SendTimeIconClicked()` then throws far from where the problem really is. I am adding wrappers that pass interface controllers like IEditController and a time-specific controller, so I want a wrong pairing to surface at the first access.

I'll change the getter to `(TController)(object)Element`. A mismatch then throws InvalidCastException on the spot. The cast no longer needs `class`, so I'll loosen the constraint to just IEditController on both base wrappers. Derived wrappers that already pass interfaces should compile unchanged, but it's worth a check. A test should confirm that a wrapper's Controller returns the element itself for a matching element. It should also confirm that a non-implementing element throws instead of giving null.